The position-adjust ("调整作业") panel on the main FenreNo form gives the operator no readout of the current closeness value or of how long the adjustment has taken, in seconds. Both should be shown there. The form's source should also stop pulling in wrapper libraries it no longer uses, so it builds with fewer dependencies.

Today groupBox_PosAdjust holds only panel_Dev and is 77 pixels tall, so there is no room to show a value below it. I want three plain labels on a new row at y=74 inside that group box. The left one shows the close value. A narrow right-aligned one shows the duration number, and a fixed one after it reads "秒". I grow the box to 97 pixels high to fit the row. This file only needs the field declarations for the three labels. The construction, layout and Controls.Add calls go in InitializeComponent, and the code that fills the values in still needs writing wherever the adjustment is timed.

While I am editing, I drop the usings for UniExpArmCalWrap, UniExpJoyStickWrap and UniExpComponents here and in the sibling files, because the form code probably no longer refers to them. The build will confirm that. The new FormHost test harness builds the form the way Program.Main does and checks that it starts. That check should pin down that the form still constructs with the new labels in place, and that it still sends its NewClient announcement and fills comboBox_Target.